When a correction letter (CC-e) or other event request is executed again and the journal already holds the SEFAZ answer, the reply pairs the cached response with a freshly signed event XML. The reply should carry the event exactly as it was sent with the journalled response, so event and protocol stay consistent.

In the execute path, when the journal already has an answer (existing is not null), the code validates it, resends the cached response, and attests using prepared.EventXml. That XML comes from the current Prepare call. It is signed again at a new time, so it does not match the event the SEFAZ registered. The stored envelope already holds the original payload, base64-encoded JSON with an eventXml field. I plan to add a journal method that reads the entry by the request's Sha256, deserializes the envelope, decodes its payload and returns eventXml. The cached branch will then use that value instead. Re-preparing deterministically is not possible because signatures and timestamps differ between calls.

The payload can be large, so the serializer needs a generous MaxJsonLength. I am using 16777216. An entry with no envelope will probably throw, and that case still needs a look. The test should reserve and transact a correct operation, then execute it again. It should assert that the returned eventXml equals the originally registered EventXml, that the response is the cached answer, and that no second request is sent. Supporting that requires the test's Authorize helper to take operation, protocol, correction and sequence parameters.